The shared singleton helpers, `Singleton<T>` and `MonoSingleton<T>`, are reached through different accessor names in different places. The ernie (prize wheel) UI uses `.Single`. Other UI screens such as the bag, card forge and share panels use `.A`. Neither name tells a reader what it returns, and the split makes the code harder to search and to follow. Every call site, this wheel screen included, should reach the shared instance through the one conventional name, `Instance`. Nothing players can see should change.

The wheel screen talks to several shared objects. It goes through `Singleton<ActivityRewards>` for reward names, ernie availability, remaining seconds, the result type, prize, value and count, and for `RequestErnieInfo`. It uses `Singleton<LinkTextFormatter>` for clock, date and rank text, and `Singleton<BagManager>` and `Singleton<TableLoader>` for item names and cost checks. It also uses `MonoSingleton<UIManager>`, `MonoSingleton<AudioMng>` and `MonoSingleton<NetMng>` for registration, the tick sound and sending `CommandCode.Ernie`. Every one of those calls goes through a static member called `Single`.

Other screens reach the same two generic helpers through a member called `A`. So the helpers are spelled two ways across the project, and neither spelling says what it returns. I want one readable name, and `Instance` is the one most C# and Unity developers expect. The real renaming happens in the `Singleton<T>` and `MonoSingleton<T>` definitions, which I still need to open and check. Wherever they are, they have to expose `Instance` for this work to compile.

I could keep `Single` and `A` as forwarding aliases and move callers over bit by bit. I would rather not. Three names for one thing is the very confusion I am trying to remove, and aliases tend to stay forever. The rename is mechanical: every use becomes `.Instance` and nothing else in the expression changes. So I will update every caller in one pass and let the compiler report any I miss. In this file that covers the loop that sets the prize icons, `Start`, `reset`, `hide`, `resetDesc`, `Update` (both the per-item tick sound and the result panel with its switch over `ernieResultPrize`), the result-code handler that calls `ernieStart`, and `onStart`. The bag, card forge and share screens change from `.A` to `.Instance` in the same way, and other files probably do too.

A few spots need care. Some expressions nest two accessors, for example `rewardNames[ernieResultType]`, or `BuildItemName` wrapping a `TableLoader.GetRow<ItemTemplate>` lookup. Each accessor inside those must be renamed, not just the first one on the line. The `AudioMng` call passes `m_acDefaultTab` from the same singleton into `playUISE`, so both uses change. Arguments, casts, indices and format strings all stay exactly as they are. That includes `GetString326` being used for both the ticket and coin cases, which I am not touching here.

I also have to think about anything outside the C# call sites. Reflection, string lookups or editor scripts that find the accessor by name would not be caught by the compiler, so I need to search for the old names as text. Both helper families, `Singleton` and `MonoSingleton`, have to change together so that no half-renamed state remains. After the pass, a project-wide search for `.Single.` and `.A.` on these generic types should find nothing.

There is no behaviour to add, so the key check is that everything builds and the wheel behaves as before. A test should confirm that `Singleton<ActivityRewards>.Instance` and `MonoSingleton<UIManager>.Instance` return the same object on repeated access. It should also check that `reset` still sets the start button's disabled state from `IsErnieAvailable`. A quick manual spin of the wheel should show the tick sound playing, the result panel filling in for each prize kind, and `RequestErnieInfo` still firing when the screen is hidden mid-spin.